The editable country combo's Country property breaks when a user types a country that is not in the loaded list. No item is selected then, and the getter throws instead of returning the typed text. Tests need a way to type into the combo the way a user does, so this case can be checked.

The test helper class has Find and Error, but nothing that types into an editable combo the way a user does. Setting Text on the UltraComboEditor directly probably leaves SelectedItem in place, so it would not reproduce the bug. In Mono's ComboBox, a key press in the inner text box (the private textbox_ctrl field) drops the selection, and then the text changes. So I add a Type helper. It takes combo.Controls[0] as the inner ComboBox and reads textbox_ctrl by reflection. It invokes Control.OnKeyPress with the first character, then sets Text to the whole string.

This reaches into Mono internals, which is brittle but matches what users actually hit. It needs a non-empty string, because it reads text[0]. The tests should type "Atlantis" into both controls' combos and assert that Country returns "Atlantis". That pins down the fallback where the getter returns the combo's Text when SelectedItem is null.